Storing DPAPI keys for a user with no domain, meaning a user of this computer's domain, does not work in the registry data store. Such keys should be kept under an empty domain. They should then be listed when asked for with an empty or missing domain, and not under a named domain like "CORP".

Today, `SetDpapiKeysForUser` loops over the existing serial numbers and matches each stored key by calling `ToLower()` on both `dpapiKey.Domain` and the `domain` argument. When `domain` is null, that call throws before anything is written. The later `SetValue("Domain", domain)` would probably fail on null as well. I'll use `string.Compare(..., true)` on both domain and username, which still ignores case in the current culture as before, and fold null to "" with `domain ?? ""`. I'll also store `domain ?? ""` in the registry so the stored value is always a string. I prefer this to rejecting null, because a missing domain has a real meaning here. Keeping it as an empty string means null and "" land in the same bucket.

The test should pin down the key behaviours. A key set with a null domain is listed for `ListDpapiKeys("", "bob")`. It is not listed under "CORP". Keys for another user stay apart under an unrelated domain. The existing null-domain lookup for alice should keep passing. It still needs a look whether the two-argument `ListDpapiKeys` treats null and "" the same way.